Starting an edit when the selection does not begin with a program structure block crashes. This includes an empty selection, a null SelectNodes collection, and a first node of another type. In these cases the editor should quietly do nothing and leave no half-started edit state behind.

In the non-double-click branch, the code takes selectTool.SelectNodes[0] and casts it with "as" to ProgramStructureBlock. It does no type check and no containment check. If SelectNodes is null or empty, the indexing throws. If the first node is another kind of node, the cast yields null, and the next use of m_editParentNode.BoundingRectangle throws a null reference. I want to guard both cases. If SelectNodes is null or has no items, or the cast fails, I return early.

I do not want to fall back to activeNode or some other parent. Doing so could start an edit somewhere the user did not intend. Before returning, I clear m_editDataAccessor to null and set m_beforeText to string.Empty. That way a later commit or cancel does not act on stale state from an earlier edit, though the code that reads those fields still needs a look. Tests should cover three cases: SelectNodes null, SelectNodes empty, and a first node that is not a block. Each should return without an exception and leave both fields reset.